Opening a map for floor 2 or floor 3 crashes the analyzer when the chosen file is not a real image, for example a text file renamed to .png. Floor 1 already ignores such a file and keeps its current map. Floors 2 and 3 should do the same: stay on their existing map, with no exception.

Both open-map handlers show the file dialog. On OK they construct a Bitmap straight from ofgMap2.FileName or ofgMap3.FileName, then set the PictureBox to AutoSize and assign the image. A file that GDI+ cannot decode makes the Bitmap constructor throw, and nothing catches it here, so the click handler fails. Per the task, the floor 1 handler already copes with this and leaves its map alone. I will match that behavior and not invent a new one such as an error message.

I will wrap only the Bitmap construction in a try/catch. On failure the handler returns before SizeMode or Image is touched, so the previous image and size mode stay as they were. I catch Exception broadly because a bad file can surface as ArgumentException or OutOfMemoryException. Map handlers beyond 3 probably need the same check, and I should look at them. A test should pick a file with a .png name but text content for map 2 and assert that pictureBox2.Image is still null, alongside a real PNG loading into map 1.